Commands need the Revit session the add-in was started in. For example, placing a focus point has to find the family file in the add-in folders. Today startup never hands that session over, so these commands have nothing to read. Also, shutdown leaves the assembly resolution hook in place.

Right now startup initializes the logger and then sets up the add-in version, but it never stores the UIControlledApplication anywhere the rest of the add-in can reach. RevitControlledApplication will hold it. CreateFocusPointCommand calls GetCurrentApplication().ControlledApplication to find the focus point family file, and GetRevitBuildVersion reads VersionBuild from that same object. If nothing is set, both of these dereference null. So I'll call SetCurrentApplication(uiApp) right after InitializeLogger. That puts it ahead of the version setup and ahead of any log lines that report the Revit build. I could pass the application into each command instead, but Revit constructs external commands itself, so a static holder filled once at startup is the practical choice.

On shutdown, after EventFactory.ShutDown, I'll call AssemblyResolver.Cleanup so the resolution handler doesn't outlive the add-in. I still need to check where that handler gets registered and confirm Cleanup tolerates it never having been hooked. A test should confirm that GetCurrentApplication returns the startup instance before any command runs.